The update-check method in ApiClient, CheckUpdateAsync, is hard to read. Every mention of its result and version-info types is written with the full EventPlayerDesktop.Core.Update namespace prefix. This happens in the method signature, the HTTP error return, the parse step, the success and format-error returns, and the network-error catch. The rest of the class does not read like this. The method should be brought in line with the class so it is easy to scan. Behaviour must stay exactly the same: the same endpoint, the same error messages, and the same results.

CheckUpdateAsync builds the path /api/app/latest with the platform escaped into the query string, then sends the request. On a non-success status it returns UpdateCheckResult.Failure with the extracted message or "HTTP <code>". Otherwise it passes the body to AppUpdateInfo.Parse and treats a null result as the format error "版本信息格式不正确". Any exception becomes a "网络错误：" failure. Each of these returns names the types in full as EventPlayerDesktop.Core.Update.UpdateCheckResult or EventPlayerDesktop.Core.Update.AppUpdateInfo. That makes the lines long and buries the logic.

The simplest fix is a using directive for EventPlayerDesktop.Core.Update at the top of the file, beside the existing System usings, and then short names throughout the method. I could use a type alias for only UpdateCheckResult instead, but both types come from the same namespace, so one namespace import is cleaner.

The risk is name ambiguity. If ApiClient or the EventPlayerDesktop.Core.Network namespace already has a type called UpdateCheckResult or AppUpdateInfo, the short names would bind differently or fail to compile. I still need to check for that, along with whether the Update namespace has any other type whose simple name matches one already used in this file. The SfxLabelsResult and SfxLabelItem types used nearby probably live elsewhere, but that is worth confirming too. Nothing else in the file needs to change. No new test is required because behaviour is unchanged, but the existing tests for the update check should still pass: the HTTP error path, the null-parse path, the success path and the exception path.